The tax on a sale sometimes comes out one fils or cent lower than expected. When the unrounded tax lands exactly on a half, such as x.xx5, it is rounded down to the even digit. Tax amounts should round halves away from zero, as cashiers and printed receipts expect.

The totals code computes tax from the card's percent and inclusive flag. For inclusive tax it uses sum − sum·100/(100+percent), and for exclusive tax it uses sum·percent/100. It then passes the result to Math.Round with two decimals and no rounding mode. In .NET that defaults to banker's rounding, so a decimal value like 0.125 becomes 0.12 rather than 0.13. NetTotal, and SubTotal in the inclusive case, derive from Tax, so the shown totals drift by one unit of the smallest denomination on exact midpoints. I pass MidpointRounding.AwayFromZero, which fixes the rule at the single place Tax is rounded. I leave the formula alone, because the arithmetic is correct and only the tie rule is wrong.

Because sum and percent are decimals, exact midpoints really occur; they are not float noise. Other places that round money probably need the same mode so receipts and stored totals agree, and I still need to check them. A test should use an exclusive case whose tax is an exact midpoint, for example sum·percent/100 = 0.125, and expect 0.13. It should also check that NetTotal equals SubTotal plus Tax in both the inclusive and exclusive cases.